The product classes bind the four standard context parameters (p_nOPID, p_nPHID, p_nEMID, p_nSEID) through RContextParameter. Each class refers to them by a different, inconsistent member of RContextParameter, such as Filial, Employee, Operator, Session, OperDay or SEansid. The names are confusing and hard to maintain. Every class should refer to the same context values in one uniform way that matches the procedure parameter names.

REnsuringProductPart declares its context bindings as RContextParameter.Filial for p_nPHID, Employee for p_nEMID, Operator for p_nOPID and Session for p_nSEID. The sibling product classes bind the same four procedure parameters through a scattered set of other members. These include Operation and Phase, DatePosition and Product, OperDay, EM, Page, SEansid, OperationID, EventID, PhaseID, SessionID, FilialID, EmployerID, CustomString, ObjectID and OwnerID. Each p_n* parameter means the same thing in every class, so this spread of names is noise, and it makes wrong pairings easy. In the RProductAccountTariffLink class, for example, p_nSEID is bound to CustomString.

I want one member per context value, named after the parameter suffix: OPID, PHID, EMID and SEID. This removes the guesswork about which descriptive name corresponds to which parameter. In this class I swap the four enum references and leave the procedure and property attributes alone. The same swap goes into every other product class that uses these bindings. The RContextParameter definition and whatever resolves those values at runtime still need a look, so that the new members exist and each one supplies the value its parameter expects. Once the classes are all moved over, any old member that nothing refers to can probably be dropped.

A test should load and save REnsuringProductPart through PRODUCT.Ensuring_GetCRS and PRODUCT.Ensuring_Save. It should confirm that each of the four p_n* parameters receives its own context value and that none of them is swapped with another.